In the map selector, a map whose status was never saved appears unlocked: it gets the normal material and shows a "Select" button, so a fresh save slot can load maps the player has not reached. Maps without a stored status should look and behave like locked maps until they are actually unlocked.

For each map, MapSelector reads a MapStatusStorage for the current slot. It applies lockedMaterial only when MapStatus equals MapStatusEnum.Locked, and it offers "Select" whenever the status is not Locked. A map with no stored entry probably reads back as an enum value ordered before Locked, the default "never set" value. That value fails the equality check, so the map is drawn and selectable as if it were open. I could special-case that one value in both places. Comparing by order is simpler: `<= Locked` for the material and `> Locked` for the button. It covers the unset case and any other value ordered below Locked. It does rely on the enum keeping that order, so I'll note the reason in a comment.

The button condition checks the status on both sides of `GUILayout.Button`. Both checks need the same change. The menu test currently marks map 2 as Locked by hand. It should now pass without that setup, which shows that an untouched map 2 is not selectable.